In the sync delay update handler, the local that holds the camera cast to HikCameraControl is named `notUsed`. It is in fact used, including being passed to saveHikLaserIoLineDeltaOffsetDelay. The name misleads anyone reading or maintaining the code. It should describe what the variable holds, and behaviour must not change.

When the sync delay timer fires and the delay is controllable, the handler casts `_camControll` to HikCameraControl with `as`, null-checks the result, and later passes it to saveHikLaserIoLineDeltaOffsetDelay along with the parsed delay and `_cameraSettings`. The local is called `notUsed`, which reads as a discard even though it gates the branch and is the camera the save goes to. I'm renaming it `hikCamera` at the declaration, the null check and the save call. A `is HikCameraControl hikCamera` pattern would be tidier, but it changes the form of the code. The aim is only a clearer name with identical semantics, so I keep the `as` plus null check.

Nothing else in the block references the old name, so only those three sites change. The same cleanup of misleading local names is going on in neighbouring files: roi bounds, mode, the camera-running flag and the recording path. Since this is a pure rename, a build and the existing sync-delay behaviour checks are enough. No new test is needed.